Many controllers each carry their own copy of the same regular expression that checks the `orderby` query parameter before it is appended to the SQL `ORDER BY`. Copies drift (some escape the dot, some don't) and are hard to update. Every endpoint should accept and reject exactly the same inputs, from one definition.

Right now this controller checks a non-blank `orderby` with an inline `Regex.IsMatch`. The pattern takes one or more comma-separated identifiers: a letter or underscore first, then letters, digits, underscores or dots, each with an optional ASC or DESC, surrounding whitespace allowed, and the match ignores case. If the value does not match, it throws BadRequest with "Ordinamento non valido". Otherwise it appends the value after `ORDER BY`. The other controllers repeat the same literal. Here the dot is written `\.`, and in most others it is `.`. Inside a character class those mean the same thing, but readers can't see that at a glance.

I'll move the rule into a single string extension, `IsOrderByList()`, and drop the `System.Text.RegularExpressions` import everywhere. An extension reads better at the call sites than a static helper per controller. One controller keeps its private `IsValidOrderBy` wrapper, and I can simply make it delegate. This file still needs a check that the namespace holding the extension is imported, probably `FacileWebApiService.Extensions`. The error messages at each call site stay as they are. Tests should lock in the old behaviour:
- Accept: mixed-case ASC/DESC, dotted names, extra spaces around commas.
- Reject: a leading digit, semicolons, parentheses, quotes, and a trailing comma.